The foreign-client flag IS_NO_BG on H_CLIENTS is stored as the Bulgarian words "да"/"не". Other places already treat "1" as the true value. The flag should hold a single encoding, "1"/"0", everywhere, so that client data stays consistent and comparisons do not depend on localized text.

Right now the client-insert helper writes IS_NO_BG as "да" or "не" depending on `foreign`. IsForeign then accepts either "да" or "1" as meaning foreign. Having both shows the column already holds mixed values. My plan is to make "1"/"0" the only encoding. The insert will pass `foreign ? "1" : "0"`, and IsForeign will check only `c.IS_NO_BG == "1"`. I'm not keeping the dual check. It would hide any writer that still emits the word form, and it leaves the data model ambiguous. A catch is that existing rows holding "да" will stop counting as foreign. That probably needs a data migration, which I still have to look into.

The test setup seeds four H_CLIENTS rows directly, with "не" for the first two and "да" for the last two. It has to switch to "0"/"1". Otherwise IsForeign would read the seeded foreign clients (John, Tom) as local, and any test depending on that flag would break. Tests should pin down that a client inserted with `foreign` true reads back as foreign and one inserted with `foreign` false does not.